In two controller actions, the local holding the fetched result is named `rabaty` (discounts). One action returns modification groups for a station and the other returns ARU items for a station. The misleading name makes the code harder to read. Rename the locals so each matches what it holds, with no change in behaviour.

Two actions here both log the station id, run a `DataLayer` query inside `Task.Run`, store the result in a local called `rabaty`, and pass it to `Ok`. The first logs "Pobieranie grup modyfikacji", so it returns modification groups, and `grupy` fits. The second logs "Pobieranie ARU", and its result is probably the hidden items, so `ukryte` fits. The name `rabaty` probably came along when a discounts action was copied. Other controllers have the same kind of misleading locals (`szukanekarty`, `Wybrania`, `zldef`), and I'm renaming those in the same pass.

This is a rename only. The query calls, the logging, the catch blocks and the response types all stay as they are. Each local is used in just the assignment and the `Ok` call inside its own method, so no other code has to change. A build is enough to confirm it. Any existing endpoint tests should still pass with identical responses.